Every FinComboChart constructor declares a local `_this` that is assigned and never read. It clutters the class and produces unused-variable warnings on build. The constructors should do only their real work, calling the base constructor and initFieldDefaults, with behavior unchanged.

All four FinComboChart constructors (no-arg, string, name plus locale, locale) open with `FinComboChart _this = this;` and then call `this.initFieldDefaults()`. The local is never used afterward. It has no side effect, since it only copies the reference. Removing it cannot change initialization order or what initFieldDefaults sees. The base constructor chaining through `base(s)`, `base(name, locale)` and `base(locale)` stays as it is.

I'm deleting the line outright rather than suppressing the warning, because suppression keeps dead code around. The same pattern probably exists in sibling chart classes, and those other files get the same cleanup. Before deleting anything in them, I should check that no constructor there actually reads its `_this`, for example in an anonymous class or lambda. No new test is really needed. Existing tests that build each overload and check the field defaults are enough to confirm behavior holds.